The mailbox news test only checks that news items list, step forward and are marked read. It does not check that the last item can step back. It also does not check that a news item naming a building gets a button that opens that building. Both need test coverage so regressions are caught.

Today NewsOpensFromTheMailboxAndStepsThrough opens the news tab, opens an item and steps through to "Alliance week". It asserts ShowNext is false there, then waits until the server's gm/u list is empty and asserts the local unread global message count is zero. It never checks that the previous step is available on the last item. It also never checks the goto behaviour, even though news can name a building the user owns. I want the test to pin that the last item still shows the previous control, since the user got there by stepping forward.

For goto, I assert on the news form's own ShowGoto and OnGoto, not on the underlying news data, because the user-visible effect is what matters. After OnGoto I advance a few frames and expect an opened ViralityForm. That assumes the fixture's last news names that building and the user owns it, so the fixture data probably needs a check. I put this after the read-state check so it doesn't disturb that wait, and I keep the empty-errors assertion last. I also extend the summary comment to mention the building.